Taobao item pages that carry no "skuBase" data lose their sale-property (SKU image) list. The fallback that should find the `J_TSaleProp tb-img` list in the page HTML never yields anything. Those pages should still have their property images found and downloaded.

When the `skuBase` match comes back empty, the code runs a second `RegexHelper.MatchOnce` to find the `<ul class="J_TSaleProp tb-img...">` block. That pattern opens a lookbehind with `(?<=` and never closes it, so the rest of the pattern is swallowed into the lookbehind and the pattern has unbalanced parentheses. .NET rejects such a pattern when it parses it. Whether `RegexHelper` passes that error on or swallows it and returns empty still needs a look. Either way `text2` never holds the list, and the step after it is skipped.

I close the lookbehind right after `tb-img`. The match then starts just after the class prefix and runs lazily to the first `</ul>`, which is the shape the unchanged `(?<=...)` form was clearly meant to give. I could drop the lookbehind and match the whole `<ul` tag, but that would change what `text2` starts with. The code that parses it afterwards probably expects the current form.

Edge cases follow from the pattern itself. The class attribute can go on past `tb-img`, and that remainder appears at the start of the match. The lazy `.*?` stops at the first `</ul>`, so a nested list would cut the block short.

A test should feed a page with no `skuBase` but with that `<ul>`. It should check that `text2` is not empty, that it ends in `</ul>`, and that no exception is raised.